The debug text extraction from the record stream is unreliable. A record longer than 1024 bytes ends the search, so its text never appears. Records of types other than 0 and 26 can have their payload turned into text too. If the stream ends partway through a header, the bytes left over from the previous record are parsed as if they were new. Only type 0 and 26 text should be shown, at any length, and a truncated stream should end the search cleanly.

Each pass of the loop reads an 11-byte header: a type byte, a UInt16 length that includes the header, and a UInt64 cycle number. It then reads the payload into the same 1024-byte `data` buffer. The header read ignores its return value. At end of stream, `data` still holds the previous record's bytes, and those are decoded as a fresh type and length. The payload read passes `debugRecordLength - dataLength` as the count. When the length exceeds 1024, Read throws ArgumentException, and the catch breaks out with nothing appended. After a successful payload read, the code goes straight to the ASCII conversion and the CRLF widening for every record type. So payloads that are not text can get into the output.

I plan to capture the header read count. If it is less than `dataLength`, I set `debugRecordHeaderType` to 0 and break. Zeroing the type probably matters to code after the loop that looks at it, and I still need to check that. For long records I grow `data` with Array.Resize instead of skipping or chunking them. The conversion slices `data` with Skip and Take, so a larger buffer needs no other changes. I keep the catch in place. After the payload is read, records that are neither 0 nor 26 `continue`, so their payload is consumed but never shown. A short payload read is still not checked, which needs a look. Tests should cover a text record longer than 1024 bytes, a non-text record before a text record, and a stream cut off mid-header.